The shop order detail popup lists each goods line but never shows the goods' options (for example, extra cheese). It only shows the sub-menu note. Staff need to see the chosen options with their quantity and amount, matching what the printed order sheet shows.

Right now the detail text builder appends one line per goods with name, quantity and amount. After that it appends SUB_MENU_NOTE, indented, if the note is not empty. Options stored for the goods are ignored entirely, so an order with an option looks identical to one without. The comment I'm adding says the printed order sheet already shows option lines when options exist and falls back to the note otherwise. I want the popup to behave the same way. I'll branch on goods.HasOptionMenu and write one "+ name x qty amount" line per option, formatted with #,##0. The note stays as the else branch. I'm not showing both, because the print path doesn't, and the note probably duplicates the options when they exist.

I still need to check that goods.options is loaded when the detail popup fetches goods, because otherwise HasOptionMenu would never be true. A test should save an order whose goods has one option, open the popup, and assert that the option line follows the goods line in the order text box.